The batch-update configuration section no longer matches the query options it copies to and from: it calls TrackChanges, CommandTimeout and Buffered as methods. Loading settings into the options and saving them back should work against the options' actual members, without changing any value on a round trip.

Both copy helpers treat TrackChanges, CommandTimeout and Buffered on QueryOptions2 as getter and setter methods. They pass a value in to set it and call with no arguments to read it. Those members are probably plain properties now, so these calls no longer fit the type. I could add method-style wrappers to QueryOptions2, the way the neighbouring option classes gain small accessor methods. That would add a second name for each setting only to keep these call sites as they are. I would rather assign and read the properties directly in both directions.

The comment says the pairings must stay exact inverses of each other. AsynchronousBatch goes with TrackChanges, BatchSize with CommandTimeout, and Enabled with Buffered. I keep each pairing exactly as it is. I still need to check that the property types match the section's fields, especially BatchSize against CommandTimeout. A test should load a section into the options and save it back into a fresh section. All three values should survive unchanged, including non-default ones, so that a swapped pairing would fail.